When a sequence can't be started, either because its device type doesn't match or because it needs MM2000 operations on a non-MM2000 build, the service prepares an error InfoBar message. That message never reaches the UI, so the user gets no feedback. The error should actually be displayed.

In the sequence-start paths, the service builds an InfoBar message when a sequence can't run. There are three such places: a device-type mismatch that returns early, the same mismatch inside the loop that continues, and the MM2000 check that continues when VersionHelper.IsMM2000 is false but sequence.ContainsMM2000Operation() is true. Each builds the message with a localized text, InfoBarSeverity.Error and a value of 5, then bails out. Nothing ever dispatches it, so the object is simply dropped. I'll send each one through WeakReferenceMessenger.Default right before the return or continue, which needs the CommunityToolkit.Mvvm.Messaging using.

I'm assuming some view or view model already registers for this message type through the default messenger. That still needs checking, and if no recipient exists, nothing will appear. A test should trigger each of the three failure conditions and assert that a recipient registered on the default messenger gets exactly one error message per rejected sequence. In the loop case, that means one message per skipped sequence. The test should also check that valid sequences still proceed.